After the game-over music has played, switching back to the normal or intense track leaves the game-over music at full volume, so the two tracks overlap. When gameplay music resumes, the game-over track should fade out the same way the other track already does.

Right now the crossfade switch in SoundManager handles only two of the three tracks in the normal and intense cases. In the normal case, NormalMusic ramps up and IntenseMusic ramps down by Time.unscaledDeltaTime / .5f each frame, clamped to 0..1. The intense case is the mirror of that. Neither case touches GameOverMusic, so once the gameover case has raised it, nothing ever brings it back down. The fix is to add the same clamped fade-down of GameOverMusic to both cases. I could restructure this into a generic loop over all sources, but matching the existing one-line pattern keeps the half-second fade consistent and the change small. Unscaled time matters here, since the game may be paused or time-scaled at game over.

A test should check that after switching from gameover to normal and waiting past half a second, GameOverMusic sits at 0 and NormalMusic sits at 1. It should also check that GameOverMusic stays at 0 during the existing intense transition.